Several library actions break when the network or the file system fails. If the chosen video file disappears or cannot be read before upload, the user gets no clear error. If fetching lesson details fails while marking a lesson for offline use, the lesson stays marked even though its videos were never registered. Undoing such a mark, or synchronising the cache while offline, can fail and leave listeners without notice. Each of these should instead report a friendly Dutch error or quietly recover, and leave the preload state consistent, so the app does not end up half-updated.

Right now the upload method has a catch that logs and shows "Helaas is het niet gelukt om de video te uploaden…", but file-system failures are not caught. A file deleted between picking and pressing Upload gives an IOException. Missing permissions give an UnauthorizedAccessException. Neither reaches the user as a popup. I want to catch both next to the existing handler. IOException gets the same upload message, since to the user it is just a failed upload. UnauthorizedAccessException gets its own message saying the app has no access to the file system, because retrying later will not fix that. Closing the upload popup afterwards is probably done by the caller; I should confirm that.

SynchronizeCache is async void and awaits GetRequiredCache with no guard, so a WebException escapes where nothing can catch it, and OnCacheSynchronizeComplete never fires. I'll catch WebException, log it, call OnCacheSynchronizeComplete(true) and return without handing anything to cacheManager. I believe true is the failure flag, but I need to check that against the callback.

For preloading a lesson, PreloadLessonWithoutNotify marks the lesson before the details fetch. If the fetch throws, the lesson stays marked, no forced media is recorded, and PreloadChanged is skipped. Marking after the fetch would also avoid this, but the UI reacts to the mark right away. So instead I'll catch WebException, unmark with PlayerPrefsPreloadSelector.RemovePreloadedLesson(id), and show a popup that the lesson details could not be downloaded. The undo path already unmarks before the fetch, as its comment says. There I only log the failure, so PreloadChanged still fires in both paths and the toggles refresh. The forced media of an undone lesson may linger if the fetch fails, which I accept for now.

Tests should pin down three things. First, deleting the chosen file before Upload gives the upload error and closes the popup. Second, preloading a lesson deleted on the server shows the "les details" error, the lesson is absent from the preloaded set, and its toggle is unchecked. Third, an expired bearer token still leads to the "Wil je het opnieuw proberen?" retry popup. That last one implies refused requests are handled upstream before my WebException catch would swallow them, and I need to verify that.